Several spots in MainPlayerMng cast values to the type they already have: int sums cast back to int, an int setter value cast to int, a dictionary key cast to int, and Vector3 components cast to float. The casts add noise, hide the real types and probably trigger redundant-cast warnings. Please remove them without changing behaviour, including the server-time calculation or the unlocked-function check.

Today the server-time getter and CurTime both wrap timeDate + (int)Time.time - offsetTimeDate in an extra (int). CurTime returns int and the cast-free form is meant to feed TimeStamp.GetUinxTime directly, so the sum itself must already be an int; the outer cast does nothing. The inner (int)Time.time does real work, truncating a float, so it stays. The SysProFunID setter casts its int value to int. The OpenDic.ContainsKey lookup casts a[i].id, which is probably already the dictionary's key type. S2C_UpdateDesPoint casts request.x, y and z to float before building a Vector3. Any int or float field converts implicitly there, so the cast adds nothing unless the fields are double, and I need to confirm they are not. None of these casts changes a value, so dropping them is purely a readability fix.

The same cleanup reaches other files. One is the TimeStamp hour and minute calls in KingSquareInfo, where the methods probably already return int. The risky one is UIBetterWrapContent: removing (float) from x/(float)itemSize is only safe if x is a float. If x were an int, the division would become integer division and the scale lerp would break, so I need to check that type. A test should confirm that CurTime still equals the server time plus the seconds elapsed since the reply, the documented example giving 1015. It should also confirm the destination point and the unlocked-function set come out the same as before.